Signing positions and names are not coming back correctly from the configuration. When the saved settings are loaded, sign locations 5 and 6 always come back as zero, whatever the file holds. Loading from a given file path also loses each entry's name. And when only a few size entries exist, picking the entry for a page size finds nothing, so callers get a null result. A restart should restore everything that was saved, and a short list should still produce a usable entry, so that signing works without surprises.

GetConfigPiaxel walks pairs of entries in m_cfgList. If no pair decides, it falls through and returns cfg, which is still null at that point. The comment there pushes the null check onto every caller. The fall-through only happens when there is no pair to compare, which means two or three entries. With three entries, the only size between the first entry and the last is m_cfgList[1]. I'll return that entry instead of null. Returning the first or last entry would also be possible, but the size lookup is about real page sizes. The last entry is the no-size fallback, as the existing test shows: a null rectangle gives "文本". So the middle entry is the sensible pick. I still need to check what a two-entry list should mean, because index 1 is then also the last entry.

The parameterless loader reads SignLocation1 through SignLocation4 and says outright that locations 5 and 6 keep their defaults of zero. I'll read SignLocation5 and SignLocation6 into cfgLocation5 and cfgLocation6 in the same way, using Page, x and y. SaveConfig probably writes those nodes already, but I should confirm that. Otherwise the round trip still drops them.

The overload that takes a path reads the type attribute but never the name. Its comment even notes that names are not read. I'll read the name attribute too and drop that remark. The parameterless loader falls back to "文本" under some condition, and I should look at how it handles a missing name. A bare Attributes["name"].Value would throw on older files that lack the attribute, so I need to decide whether that matters for files that SaveConfig produces.

For tests, the shipped-config test currently removes three entries and asserts null. It should keep three entries and expect "A3图纸". The save/load round-trip should set cfgLocation5.lx and cfgLocation6.ly and check that both come back. A MainForm restart, which goes through the path overload, should show the entry's name as "A3图纸".